The results code in the Cyvibex.Models.Results namespace has some needless indirection that makes it harder to read than it should be. GetTaskBestResult sets up a local and then overwrites it before returning. The lesson task analytics code builds a parameter dictionary and then works through a second variable that points to the same object. Clean these up so each value is handled directly under a single name. Behaviour must stay exactly the same, including the event names and the keys sent for each task type.

In GetTaskBestResult, the code declares result as 0, replaces it at once with bestResult.value, and returns it. The zero is never observed, so returning bestResult.value straight from the Find result means the same thing. One edge case is unchanged: if no BestResult matches taskId, Find returns the default, and reading .value behaves the same either way. Whether that default is null or a struct depends on what BestResult is, which I should check, but I am not changing the behaviour here, only removing the dead local.

In the analytics block, the code builds dictionary with its initializer, and then dictionary2 is simply assigned from it. Every later Add goes through dictionary2: btLessonID when GetBTIdString is non-empty, answer0..N for classify results, answer for input_text outside chat views, and answerId, answerInx and answer for choose_answers. Main.SendEvent then receives dictionary2. Both names refer to the same object, so the alias only adds noise and makes a reader wonder whether a copy was intended. I will drop dictionary2 and use dictionary throughout. I considered keeping the alias and removing the original name instead, but dictionary is the name the initializer already uses, so keeping it is the smaller and clearer edit. I need to make sure every use of dictionary2 inside the loop is renamed so nothing is left referring to a variable that no longer exists. The compiler will catch any I miss.

A test should pin down that each task type still produces the same event name and the same key/value set passed to SendEvent. That includes the conditional btLessonID key, and the case where text stays empty and no event is sent. GetTaskBestResult should still return the stored value for a known taskId.